Map tests open chart windows as MDI children of the main window but never close them. The windows linger and keep their page flags set, which can leak state into later tests that reopen the same maps. Each test should leave no open chart window behind.

In MapTests, two tests open a chartForm, assign it to kartta and assert on it. One reaches it through paaikkuna.MdiChildren.OfType(Of chartForm).Single(), after kartat.seosMoottorinLampotilakorjaus(). Neither test closes the window. The first one calls StartTests.Offline() and then just ends. The comment that goes into StartTests says that windows which are only disposed along with the old main window do not free their page flags. So a chart left open probably keeps its flag set, and a later test may see the page as already open. It could also trip the Single() lookup.

The fix I want is explicit: call kartta.Close() at the end of each of these tests, so the form's own close handling runs, rather than relying on disposal. The matching piece in StartTests closes every MdiChildren of frmMain before it resets frmMain to Nothing for each language. A test should check that a map page can be opened again in the same run and that its flag is freed. A leftover window from an earlier test should never decide the result.